When chat messages arrive out of order, the UI is told about the wrong rows. After the buffer is sorted, a single message is always reported as the last entry. A batch is always reported as a block at the end. If a late message belongs earlier in the history, listeners refresh the wrong position and it does not show where it should. The notifications should point at the positions where the new messages actually end up.

Right now a single incoming message is added to `_chatBuffer` and the buffer is re-sorted. It is then announced via `NotifyNewMessages(_chatBuffer.Count - 1, 1)`. That is only correct if the sort left it at the end. The batch path has the same assumption. It records `oldcount`, appends every parsed message, sorts, and announces the range starting at `oldcount` with the count of new entries. Any message whose sort position is before older entries gets reported at the wrong place. Some old message is then reported as new instead.

For the single message I'll look up its position after sorting by matching its `index` with `FindIndex`. For batches I'll collect the `index` of each message I add in a `newIndices` list. After the sort I'll find the first buffer entry that belongs to that list. If it sits exactly at `oldcount`, all new messages follow the old ones, so the single range notification still applies. Otherwise I'll walk from that first position to the end and emit one notification per new message, in buffer order. I'm not trying to merge them into contiguous runs, because scattered inserts are probably rare.

Edge case: if message indices aren't unique, `FindIndex` may hit an older duplicate. It's worth checking whether duplicates are already filtered before insertion. `newIndices.Contains` is linear, which is fine for typical batch sizes. Tests should cover two batches: one that appends strictly after existing history (expect one range at `oldcount`), and one that mixes in older messages (expect per-message positions matching the sorted buffer). They should also cover a single late message being reported at its sorted index.